When an SSH-style entry is converted back into an asset, only some of its settings survive: host, port, the password prompt, the port forwards and the private key options. Everything else that the asset constructor reads is dropped. This includes agent forwarding, keepalive, logging, reconnect delay, the disconnect action, verbose mode and the rest. A round trip from asset to entry and back therefore silently loses configuration. I want every setting the constructor reads to be written back out, so that exporting an entry preserves all of its options.

Right now ToAsset builds a property list that covers host, port, the password prompt, the port forward entries and the private key group (!PKPP, !PKPromptForPP, !PKType). Its own doc comment admits that the other settings read by the asset constructor are not part of that list. The entry class already exposes those settings as properties: AllowAgentForwa, AlwaysAcceptFin, DcAction, GssApiAuthentic, EnableLogging, EnableTCPKeepal, HideOnCon, InternetProtoco, TCPKeepaliveInt, LogPath, NoShell, ReconnectDelay, ShowLogs, TryAgent and Verbose. They are loaded on the way in but never emitted on the way out, which is what makes the round trip lossy.

The fix is to append one AssetProperty per missing setting to the same array initializer, keyed with the "!" prefix and the same truncated names the constructor reads. I will reuse the existing patterns: Boolean for flags, Integer for numeric and enum-like values, and String for LogPath. No new serialization helper is needed, and adding them inline keeps everything in one place and consistent with the existing entries. I still need to check the constructor's reads, and confirm that each key string matches exactly, including truncations like "!EnableTCPKeepal" and "!InternetProtoco", and that each declared type matches how the constructor parses it. A mismatch would make a value come back as a default. AlwaysAcceptFin, DcAction and InternetProtoco are probably enum-backed, so Integer seems right, but I'll verify there is no Flags usage as there is for !PKType. LogPath may be null or empty, so I should check how a null string inside the value array is handled. The doc comment also needs updating to say every setting is now written back.

A test should build an entry with non-default values for every one of these settings, convert it to an asset, construct a new entry from that asset, and assert that all the properties match. That pins down both the key names and the types.